The title menu and credits scenes that the test harness builds are missing pieces the real prefabs have. In the options screen, a controls row's two binding slots have no buttons. A campaign row in the custom campaign list can't be clicked to select it, and the list's start button does nothing. The credits scene has no Back button, and Escape does not return to the title menu. Tests can only poke handlers directly instead of pressing what a player would press. The scenes should behave like the game: row buttons act on their own row, and credits can be left.

Right now the menus setup builds the options screen's templates, BindingItem rows and category headers, and fills the root by name. It then wires the options controls' onValueChanged listeners. The row templates get no buttons, though. A test can call BindingItem.bindClick with a slot through the "click Behaviour.method argument" form, but it can't press "binding1" on a particular row, and that is what a player does. The credits setup only fills the Credits lines and pairs, so there is nothing to press and no Escape handling to get back to the title menu.

The tricky part is the rows. The game clones rows from a template at run time, so a persistent listener on the template pointing at the template's own BindingItem would keep targeting the template and not the clone. I want the template to carry a Button plus a small behaviour that, on Awake, adds a runtime listener on its own Button. On click it looks up its parent row. A slot of 1 or 2 calls bindClick with that slot on the enclosing BindingItem, and 0 calls selectCampaign on the enclosing CustomCampaignItem. Because each clone runs its own Awake, each one ends up calling its own row. Stamping persistent listeners per clone after the list builds is the other option, but that would mean hooking into the game's list code, and that is not mine to change here.

The campaign list's start button is not cloned, so a plain persistent listener to CustomCampaignListController.startClicked is fine. I find the controller with GetComponentInChildren including inactive objects, because the custom menu starts hidden. The binding row's binding1 and binding2 objects come from the template's BindingItem once Wiring.fill has run, so the row buttons have to be added after fill, not before.

For credits, I add a "Back" Button under the scene root whose persistent listener goes to a Splash added on the same object, calling onAnimationComplete. As I understand it, that is the path the splash already takes to load the title menu, so Back reuses it and doesn't grow a second scene-loading route. Escape comes from a ShortcutDisplayer child with the "ClosePhotoMode" shortcut and elementToForceClick pointing at Back, so pressing Escape force-clicks the same button. I'm assuming that action is bound to Escape in the booted key map. That still needs a look, but the test will show it. Adding a Splash component may start its own behaviour on Awake or Start, and I should check that it does nothing until onAnimationComplete is called.

Other files need to change alongside this. The script runner needs a "Row/ButtonName" click form that finds the object named or showing the row text, walks up to the nearest parent holding a clickable of that name, and presses it. Chords should hold their modifiers a frame before the last key, so "key LeftControl+K" can stand in for the hand-written hold/press sequence in the binding-window test.

The tests should rebind a row other than the first, pressing "controlOrderStop/binding1", then P, then apply. They should assert that OrderStop fires on P and that P survives a restart; this proves the click went to that row and not the template or the first row. The credits test should check that Escape and the Back button each land on the mainMenu scene. Another test should open the custom menu, click Story and then startButton, and check that the campaign starts.